When a character's face or hair changes, the old visual is not reliably hidden. The previous face stays active and overlaps the new one, and the previous body can linger too when the face drives the body. Swaps should show only the current pieces.

In the hair branch the code checks `currentHead != null` before deactivating `currentHair`. That guards the wrong field. If the head is null but the hair is set, the old hair stays visible. If the head is set but the hair is null, calling `currentHair.gameObject` throws. The head branch has a different gap: it assigns a new `currentHead` through `SetSkinGroup(head, faces)` and never deactivates the previous one. When `faceChangesBody` is true, the old body is replaced the same way without being hidden.

I'll fix the hair guard to test `currentHair`. In the head branch I'll deactivate the old head, and the old body when `faceChangesBody` is set, before reassigning, matching how hair is handled. I'm hiding the old pieces here rather than relying on `SetSkinGroup`, because hair already expects the caller to do it. Whether `SetSkinGroup` activates the new object still needs a look. A test should swap face and hair twice, with and without `faceChangesBody`, and assert that exactly one head, one body and one hair object are active. It should also cover the case where one of them starts out null.